Scoring and roster changes on a game are not limited to the people who run it. Goal and penalty deletions answer plain GET links and check nobody. Any signed-in visitor can mark a game complete or reopen it. A manager of another team can edit rosters or a penalty on a game they are not part of.

Only those responsible for a game should be able to change it. Deleting goals and penalties should need the league's admin rights and a form submission, not a followed link. Completing or reopening a game and saving rosters should be open only to the game's own managers or admins. Refused requests should leave the data untouched and show a clear message.

Today the game controller's DeleteGoal and DeletePenalty actions have no HTTP verb restriction and no permission check. They call Goal.Repo.DeleteGoal or Penalty.Repo.DeletePenalty directly and redirect to the boxscore. Status only asks whether GetProfileId is greater than zero, so any logged-in profile can flip Completed. The existing tests reflect this: they delete with admin.Get and name the status test after a "signed-in visitor". I want these tests to describe the intended rules instead, and the controllers have to change to match.

For the deletes, I plan to make both actions POST-only. I'll gate them on Repo.Authorized(gameId, profileId), which is the same check Forfeit and Delete already appear to use with their "Not authorized to …" messages. I also need to confirm the goal or penalty actually belongs to that game by looking it up in GetGoals(gameId) or GetPenalties(gameId). Without that, someone authorized on one game could pass another game's gameId and delete an unrelated row. Reusing the existing message style gives "Not authorized to delete goals." and "Not authorized to delete penalties.", which the tests can assert on. The separate goal delete route is handled elsewhere and says "You do not have permission to delete this goal." A team manager hits that when posting to it, so the test asserts both texts.

Status works differently: managers of the two teams should still complete and reopen their own game. So I'll load the game with Repo.GetGame(id) and require GameId > 0 and accessLevel(game) > 0, instead of using the league-level check. A manager of a third team, lg.Manager(2), should then land in the same "Server error." branch as an anonymous visitor, and Completed stays False. I'm renaming the test to ManagersOfTheGameCompleteAndReopenIt to say what it now proves.

Switching deletes to POST means the boxscore can no longer render plain links for them. It has to render a form with method post whose action is the delete URL, with the ampersand HTML-encoded. The test should pin that exact markup so the page and the endpoint don't drift apart. Rosters need the same third-team rule. Both saveroster and the JSON savegamerosters should reply "Not authorized to change rosters." to lg.Manager(2). For the penalty, a save by the other team's manager must leave the stored Player unchanged; I assert the value rather than a message.

There are edge cases. Refused deletes must not change counts, so I check that Goals2 still holds 2 rows for the game before the admin deletes succeed and the count reaches 0. An anonymous visitor posting has no referrer and no profile, and must still get the refusal text. Elsewhere in the controller, redirects that read Request.UrlReferrer.AbsolutePath would throw when there is no referrer, so those get fallbacks. I'm also dropping the empty homePlayers field from the second roster post. That requires the roster save to handle a missing list as "no players" rather than failing on a null, and that path probably needs a look in the action.

Other tests move in step: game and season saves by a manager are refused, and player saves and roster-instance changes check team permission. The tests should pin down several things: each refusal message, the unchanged data after each refusal, the post-form markup on the boxscore, and that the authorized path still succeeds and redirects to the boxscore.